A duplicate car's fragment is only counted when its flying fragment finishes its tween. If that animation is interrupted, or the box reference is cleared while the fragment is in flight, the fragment is lost. Every duplicate should be credited reliably, with the flight purely visual.

Right now, when UIDebris's tween ends, onUIPlayTweenFinished calls uiCarBox.AddDebris() only if uiCarBox is still set, and then always destroys the object. The comments here say this call is where the fragment gets credited. That ties the player's fragment count to the animation. Anything that stops the tween from finishing, or nulls the box reference first, drops the credit. Until the tween ends, the count also lags behind what was actually earned. I want the box to credit the fragment itself when it resolves the duplicate and spawns the debris. The flying piece then only triggers the arrival feedback.

In this file the control flow stays as it is: the null check on uiCarBox and the unconditional destroy are already right for a purely cosmetic arrival. Only the class summary and the comment in onUIPlayTweenFinished need rewording. The real work is in the box. The crediting moves to spawn time, and what AddDebris does on arrival probably has to shrink to visuals so it doesn't count a fragment twice. A test should pin down three things. The count is correct right after spawning. It stays correct if the debris is destroyed or the box is cleared mid-flight. A completed arrival does not add a second credit.